Every UI test repeats the same boilerplate: plug in a unit, start Form1 in a Using block, and unplug inside Finally. Each copy has to be kept in step by hand. Each test should state only its own steps and assertions, with the setup and cleanup kept in one place.

Today ToneAndOptionsChangeOnlyTheirBits, like the other test classes, calls PlugInUnit, wraps StartForm in a Using, and unplugs the Process in a Finally. That scaffold is the same everywhere, so I want a single helper in TestSupport that takes an Action(Of AisAlarm.Form1), runs it on the started form, and unplugs afterwards. This suits VB better than a base class with setup and teardown. It keeps the Try/Finally ordering intact, so the form is disposed before the unit is unplugged, even when an assertion throws. The test body moves into a Sub lambda unchanged. The assertions on flags(0), changed(0) and the UpdateButton/UndoButton states stay the same.

One edge case is the tests that reopen the form against the same unit, such as Quit and Write. They now open a second form as a nested Using named "again" inside the lambda, so the unit stays plugged in for the whole test. In QuitTests the second form now opens while the first, which is already hidden, is not yet disposed. That probably still works, but I need to check it. The tests themselves are the proof: they should pass exactly as before.